Two problems show up in block compare. First, in unpaired mode, when a block is compared against a unit that has no matching counterpart, the name-conflict check crashes because the source object can be missing. Second, IECPL-related commands stay enabled even when no online target can be found, so users can start an action with nothing to run against. Both should be handled cleanly.

In the unpaired-mode branch, the code finds the unit that contains a block with the wanted name. It then gets the target unit from `source.GetContainingProgramUnit()`. In unpaired situations `source` can probably be null, and that call then throws before `nameConflictExists` is worked out. A `sourceRootCo` is already at hand, so I'll fall back to it with `source ?? sourceRootCo` and resolve the containing program unit from whichever one exists. I prefer this to skipping the conflict check, because the root object still belongs to the right program unit. A test should run unpaired mode with a null `source` and a block of the same name in another unit, and check that a conflict is reported with no exception.

The enablement check returns true when no online target is found. The old comment defends this as matching V13, but the result is an enabled command with nothing behind it. I'll return false there. The later "without target info, IECPL is reported as enabled" path stays as it is, since it is a separate case. The comment above the early return will then contradict the code, so it needs rewording. A test should check that the command is disabled when no online target exists.